Rendering a multi-drop question fails when a learner's stored answer has fewer entries than the question has drops. The page should still render, and drops without a stored entry should appear empty. Separately, the computed score can exceed 100 due to rounding and must be capped at 100 so the byte score stays valid.

When the component builds the HTML for each drop i1, it reads answer.SList[i1] for the hidden answer field. Outside SELECT mode it reads the same entry again for getAnswersFromString. Both reads are guarded only by SList != null and SList.Count > 0, and the old comment already admits that a non-empty list shorter than dropCount throws. The right guard is Count > i1, applied at both sites. Then a missing entry leaves valid as an empty string and valids as null, which the existing code already handles as an empty drop. I keep the null check. I don't pad the list up front because that would change the learner's stored answer just to render it.

The score comment says a full result can come out as 100.0 "or just over" before the ceiling. Math.Ceiling of something slightly above 100 gives 101, which is wrong as a percentage. Math.Min(100, …) clamps it and keeps rounding fractional shares up. Tests should render an answer shorter than the drop count and check that the trailing drops are empty. They should also check that a percent slightly over 100 returns 100 and that 66.67 still returns 67.